The GazeDevicePreview projection class in Windows.Devices.Input.Preview is incomplete and does not build. It reads an inner object reference that it never declares. It defines == with no matching !=. It has no way to wrap a native gaze device handed back from WinRT. Its unqualified System.IntPtr references may also resolve to the wrong namespace. The class needs to compile, wrap native instances when they are marshaled, and compare by native identity, consistent with the sibling gaze preview classes.

Right now ThisPtr returns _inner.ThisPtr when _inner is set and otherwise falls back to the IWinRTObject native object. However, the class never declares _inner. The == operator compares ThisPtr values, with null treated as IntPtr.Zero, but C# requires a matching != whenever == is defined. There is also no constructor that takes an IObjectReference, so marshaling has nothing to call when it needs to wrap a native GazeDevicePreview. Finally, the code writes System.IntPtr while sitting inside a Windows.* namespace. That name probably binds to Windows.System before the BCL System, so I'll write global::System everywhere, in ThisPtr and in both sides of ==.

I'll add a private IObjectReference _inner that defaults to null, so the IWinRTObject fallback still works when no reference was supplied. I'll also add a readonly Lazy of IGazeDevicePreview. The new internal constructor converts the incoming reference to the default interface, looking up its IID through GuidGenerator and the helper type. It then seeds the lazy with CreateDefaultInterface, so the interface view is built only on first use. I need to confirm that CreateDefaultInterface exists elsewhere in this class. I'll define != as the negation of ==, so the two can never disagree. Because the class is sealed, IsOverridableInterface always returns false.

The same pattern has to go into the sibling classes: GazeInputSourcePreview, GazeDeviceWatcherPreview, and the entered and exited event args. Tests should check the following. Two wrappers around the same native pointer compare equal under ==, Equals, and GetHashCode. Null == null is true, and null != a live instance. != is always the inverse of ==. Constructing from an IObjectReference yields a non-zero ThisPtr.